Some request models the mobile client sends to the WCF service lose field values on the server. UserName, Hash, ExternalID and ID_LoginExternalApplication in particular probably arrive empty even though the client sets them. Logins and registrations that rely on these fields then break. Every property the client fills in should reach the service intact, in the element order the service's data contracts expect.

These models are serialized with XmlSerializer, which writes elements in the order the properties are declared. The service side uses the Skeleton.Framework data contract namespace, and DataContractSerializer by default expects members in alphabetical order when no explicit order is given. Today this class declares UserName right after DisplayName and puts Hash, ExternalID and ID_LoginExternalApplication after Phone. So the XML order does not match what the server reads, and the server probably skips or defaults any element it meets out of sequence. I'll reorder the properties so they run DisplayName, Email, ExternalID, Hash, ID_LoginExternalApplication, Password, Phone, UserName. The two sibling models sharing this namespace get the same treatment: one becomes Email, Hash, UserName and the other DisplayName, Email, ID_Login, Phone, UserName.

Another option is adding Order values to every XmlElement attribute. That would spread numbering across all models, and XmlSerializer requires Order on every element once any one has it. Declaring the properties in alphabetical order matches the contract with no extra metadata. Members above DisplayName also need a check that they still fit the ordering. The comparison is ordinal, so case matters, and the "ID_" prefixes still need a check against the server's actual order. A test should serialize each model and assert the element sequence. Ideally it also round-trips through the service to confirm UserName and Hash arrive populated.